Tests that need a New Zealand company file have no shared file to run against. The NZ chart-of-accounts test builds its own file by hand and deletes it afterwards. The NZ GST return options test and the NZ employee payment event tests run against the shared AU company file, so they exercise NZ features on an Australian file. I want a New Zealand company file (full NZ accounts list) that is created once per test run, the same way the AU file is. NZ tests should share it so they run against realistic data without each paying the cost of creating a database.

Today TestCompanyFile is sealed. A lazily built, thread-safe Template creates one AU database per run, and CreateTemplate registers that file for deletion at process exit. Each fixture instance copies the template to a fresh temp .hux path, opens it through a new Application and logs in as the administrator. The NZ setup exists only inline in NZCompanyFileTests, which takes NewSettings and sets Country to NewZealand, AccountsListType to FullNz and LastFinancialMonth to 3. Because no fixture carries that setup, the NZ-specific tests borrow the AU file.

Writing a second standalone fixture would duplicate the copy, open and login logic. Instead I'll unseal TestCompanyFile and give it a protected constructor that takes a template path, with the public parameterless constructor chaining to it using Template.Value. CreateTemplate gets a protected overload that takes a settings factory, and the existing private one calls it with NewSettings. A sealed TestNZCompanyFile subclass then holds its own Lazy template, built from a public static NewNZSettings that wraps NewSettings with the three NZ overrides. The NZ template is created only if an NZ fixture is actually used, and it reuses the same process-exit cleanup. Both templates being Lazy with ExecutionAndPublication keeps parallel test classes from creating the database twice.

Alongside this, NZCompanyFileTests becomes an IClassFixture of the NZ file and checks the compliance region, PAYE Payable on 2-1400, the 15.0 GST rate and the 2-3100/2-3200 links against the shared copy. The NZ GST return options save-and-read-back test moves there from the entities tests. NZEmployeePaymentEventServiceTests switches its fixture type. Those payment event tests probably relied on AU data in places, so they need a run against the NZ file to check they still hold. Disposal comes from the base class unchanged, so the subclass needs no extra cleanup.